The AttrType.Visibility states go by different names in different places. This file uses SHOW and HIDE, other code uses ALL, and the HanPhoto actors use Visible and Hidden. Callers should use one consistent naming of the visibility states so the code reads uniformly and builds against a single definition.

In this updater, one method returns false unless a workspace item's VisibilityStatus equals AttrType.Visibility.SHOW. Another method sets widget.Visibility to SHOW or HIDE according to the DisableOnlineService option. Elsewhere the same enum is referred to as ALL, Visible and Hidden. The visibility enum is being settled on Show and Hide, so every reference has to move to those two names or it will stop resolving. Here that means switching the comparison and both assignments to Show and Hide. The behaviour of both methods stays the same.

The other callers need the same treatment. In the Hwp subview, ALL becomes Show. The HanPhoto actors switch Visible and Hidden to Show and Hide and probably need the Talretec.Foundation.Interface import to reach the enum. I should check that ALL really meant fully shown and not some third state. I should also search the rest of the solution for leftover old names. A build catches misses, and a test could check that the DisableOnlineService path still sets Show or Hide as before.